Jackpot counters stop counting before they reach large targets. Values past float precision, such as the grand pool shown at the 5,000 bet, can leave the label short of the pool, so it never matches the exact amount. The counter must always land exactly on the target.

NumberStep moves CurNumber toward TarNumber in steps of 1/RollTime of the gap. It first decides whether that gap divided by RollTime is under 1. If it is, it steps by 1. If not, it steps by the integer quotient (TarNumber - CurNumber) / RollTime. The check casts both numbers to float before subtracting. Once the values are above what float holds exactly, the float difference is rounded. A real gap smaller than RollTime can then come out as a larger float gap, so the check fails. The code takes the integer branch, where the quotient is 0, and CurNumber stops a few units short for good. A real gap can also be misread in the other direction, so the step size is wrong.

I switch the casts to double in both the rising and the falling branch. Double is exact far beyond these pool sizes, and the comparison keeps its current form. An integer comparison (gap < RollTime) would also work. Keeping the cast is the smaller change and leaves the comment's stepping rule unchanged. The tests should pin this down. At max bet, the grand label's text has to equal the pool times 50 formatted with "N0". The mini label at the low bet has to keep matching its pool after a spin.